When a store cycle repair record (LOJA_CICLO_CONSERTO) is queued in LJ_ETL_REPOSITORIO more than once with different ID_ETL_TIPO values, the incremental export emits it once per distinct type. That produces duplicate rows in one page and wastes page slots. Each queued row should appear once per page, whatever mix of operation types was logged for it. The same applies to the other ETL tables that export this way.

Today the incremental branch filters repository entries to TABELA "LOJA_CICLO_CONSERTO", DATA_HORA_CRIACAO no later than dtHrLeituraRepositorio and the matching VERSAO. It orders them by ID, groups on FILTRO, ID_ETL_TIPO and TABELA, takes `take` groups and joins them to searchDefinition on FiltroRep/TabelaRep. ID_ETL_TIPO is in the grouping key but not in the join key, so two groups that differ only in type both match the same record. The record is then duplicated, which the existing comment admits. Those extra groups also use up the Take budget, so a page holds fewer distinct rows than it could. The join never uses ID_ETL_TIPO, and the select returns lec only, so the type adds nothing downstream here. The fix is to drop it from the grouping key and the projection. Adding a Distinct after the join would also remove duplicates, but Take would still count the redundant groups.

The same grouping pattern exists in the other ETL business objects: LCF_LX_UF, LJ_LIMITE_PARCELAMENTO, PARAMETROS_LOJA_TERMINAL, FILIAIS and CADASTRO_CLI_FOR, and probably more. They should all change together, comments included. Whether any caller reads ID_ETL_TIPO from these projections still needs a look. A test should queue one filter with two different types and check that it is exported exactly once. It should also check that `take` then counts distinct filters, and that a take of 0 still yields nothing.